Points mapped back from world to local space come out wrong when a transform has a different scale on each axis. ToRelative should exactly undo ApplyPoint for any scale. LookAt also gives the wrong roll when the world's up is not +Y, which matters in our Z-up scene. From -Y looking at the origin, the eye's local +Y should end up as world +Z. Tests should also confirm that the geometry lists track a removal, and a geometry that grows in place, after they were built.

Today ToRelative just calls Inverse().ApplyPoint. Inverse builds its position as R⁻¹ applied to S⁻¹·(−P), scaling before rotating. Its own comment admits this is exact only for uniform scale. Even with the position order fixed to un-rotate first and then un-scale, one scale-rotate-translate transform cannot generally undo a rotation followed by a non-uniform scale. So I'll fix the order in Inverse and note the remaining limit in a comment. ToRelative will then map points directly: subtract Position, rotate by the inverse rotation, and multiply by the inverse scale, which is ApplyPoint's order reversed. The same Transform struct exists in another project, so both copies need the same fix. A zero scale axis still becomes 0 through the Epsilon check, as before.

In LookAt, q0 turns local +Z onto d. The code then rotates worldUp by q0 to get ry and aligns ry with y. That is wrong: it should align where local +Y landed, which is (0,1,0) transformed by q0, not worldUp. With a +Y up this can pass by chance. With Z-up the roll comes out wrong.

For the tests, I'll use a transform with scale (2,3,4), a 90° turn about Z and an offset, and check that ToRelative(ApplyPoint(p)) returns p. For LookAt, an eye at (0,−10,0) aimed at the origin with up +Z should send local +Z to −Y and local +Y to +Z. For the geometry list, removing one entry and then replacing another with five vertices and three triangles should change the triangles returned on the next read. The vertex list should then hold 15 floats.